When the package loads after Visual Studio has already finished starting up, the annotation service provider is never registered. That leaves annotation features unavailable for the whole session. The service should be available whether the package loads during startup or later.

Right now the package's initialization gets IVsShell and only subscribes through AdviseShellPropertyChanges. The service is added in OnShellPropertyChange once the zombie property turns false. If the package loads after the shell has already left the zombie state, that transition has already happened and will not fire again. So the IAnnotationServiceProvider is never added to the service container.

I'll read VSSPROPID_Zombie with GetProperty first. If the call succeeds and returns a bool that is false, I call AddService with CreateService and promotion enabled, the same way the callback presumably does. Otherwise I keep the existing advise path. That covers a failed query or a non-bool value too, so startup-time loading still works. In the direct path no cookie is taken, so the unadvise logic probably needs a look to confirm it tolerates an unset cookie. A test should load the package after startup and check that the service resolves. It should also check that loading during the zombie state still registers the service only once.